The latency calibration panel understates the measured offset. Each tap should set the latency to the mean of the previous value and the new tap's offset, but it ends up at half of that mean. Players who calibrate get a timing adjustment that is too small, so their notes still feel late or early after calibrating.

In `LatencyController`, when `beatnum` is 1 the tap offset is `timediff` (that is, `beat_timer` minus 0.5) in milliseconds. The new value is the sum of `avg_latency` and that offset, multiplied by 0.5 and then by 0.5 again, and then floored. The doubled 0.5 turns the mean into a quarter of the sum. That is why the existing menu test pins a tap that arrives 360 ms early to -90 ms. The fix is to drop the extra factor so the result is the true mean. Floor rounding stays as it is.

The menu test currently encodes the buggy value, so it has to change with the fix. One tap from zero now gives -180. I also want a second tap, after waiting 0.833, followed by a call to `avg_latency`. That checks the new value averages against the previous one: -180 and -360 give -270. After two plus clicks and one minus click, the display should read -269. The confirmed setting the test expects is -180, so `latencyadjust` should equal -180. I'll add a short comment in the test about the 360 ms early tap, so the expected numbers can be traced.